The package and special-offer menu code is hard to read. The manager call that switches UI state is named SetState1. Every four-parameter enter handler is named EnterState1. Locals have names like ReName, text, text2, num and gameObject2. Callers, handlers and locals should have names that say what they are: a state switch, a state-entry handler, an icon name, a row index. The point is that the offer and package screens can be followed and maintained without guessing. Behaviour must not change.

In ItemClick, the item shows a package name, or a weapon name when the offer is a single weapon. That name goes into a string called ReName, and ReName is used only to build the Resources path "PackageIcon/<name>_Package" for the icon prefab. Calling it iconName says what it is for. UIBuyPackageOk does the same thing with text and text2, so those become iconName and path, and the instantiated object becomes icon. The click handler sends SpecialOfferWeaponState or SpecilaPackageInfoState through MenuUIManager.Instance.SetState1. I'm moving every caller to SetState. The subscribers of EnterFourParmState in UISpecialOfferMenu, UIPackageInfo and UIMainMenu rename EnterState1 to EnterState. Each `+=` in Awake and each `-=` in OnDestroy has to name the same method, or handlers would leak or never unsubscribe. In UIMainMenu the ambiguous parameter names become previousState and newState.

The manager itself has to expose SetState with the same overloads that SetState1 had. That means the four-argument form taking two states and two objects, and the two-argument form taking a state and one object. I still need to check whether a different SetState overload already exists that a two-argument call could bind to instead. I'm keeping the misspelled enum values, UnknowState and SpecilaPackageInfoState, because renaming them would spread further than this cleanup. A test should open a single-weapon offer and a multi-item package. It should confirm that the right icon prefab loads and that each click reaches the same state as before.